Deleting a repository record removes its cloud file but only the first attached file row in TNUC009Arquivos. Any other attachment rows stay behind and point at a record that no longer exists. When a record is deleted, every attachment row that belongs to it should be deleted too.

The deletion routine opens cursor 3 over the record's attached file rows. For the current row it runs cursor 4 to delete by A1916RepArqCodigo, closes it, and marks TNUC009Arquivos as updated in the smart cache. Then it breaks out of the loop. So only the first matching row is ever removed, and the comment says so. The other rows are left in place before the record itself is deleted, which probably orphans them or fails on a foreign key.

The fix is to keep looping: I replace the break with pr_default.readNext(3) so the cursor moves on until it runs out. I prefer this to calling the routine repeatedly or adding a separate bulk delete, because the loop already has the per-row delete and the cache invalidation. The same break-after-first pattern exists in the other S111 variant and needs the same fix. I also update the summary and inline comments.

A test should give a record two or more attachment rows, and also zero rows. After deletion it should check that none of those rows remain and that the record is gone.